The MBP0000_0001 message bag processors still answer clients with the old result codes: YKTResultCode.Success on success, and Err_SDKNotConnection when the device handler is missing or disconnected. Replies should use the current names, OK and DeviceOffline, so every processor reports outcomes in the same vocabulary.

In this processor the success reply is sent from inside a callback after the permission removal finishes. It passes YKTResultCode.Success with an empty payload list. When the handler is null or not connected, the processor answers with an explicit cast of YKTResultCode.Err_SDKNotConnection and a null payload. The sibling processors in the same namespace use the identical pattern. So I'm renaming consistently across all of them: OK for success and DeviceOffline for the offline branch. The comments that mention Err_SDKNotConnection get the same update.

I'm only swapping the member names. The branching, the payloads, the OrderID and the operatorLog all stay as they are, and the redundant cast stays too. Whether OK and DeviceOffline keep the old numeric values depends on the enum definition, and that still needs a look, because clients probably read the raw code. A test should check that a disconnected device gets DeviceOffline with a null payload, and that a completed removal gets OK with an empty list.